A geofence built from two sub-fences gets its exit wrong once the first sub-fence has ever matched. The second sub-fence can never be used to decide whether a trip point has left the area. Exit should be judged by whichever sub-fence matched most recently.

Today the match method sets Fence1Trigger when fence1 matches, or Fence2Trigger when fence2 matches, and never clears either flag. OnIsStillMatch checks Fence1Trigger first. So after fence1 has matched even once, every later still-match check goes to fence1.IsStillMatch, even when the latest entry came through fence2. The existing comment admits this. The cause is stale state. The simplest fix is to make each successful match clear the other branch's flag, so only the branch that last matched is set. I could instead swap the two flags for a single "which fence" field, but keeping the flags leaves the rest of the class and any subclasses that read them unchanged.

Fence1 is still tested first, so when both fences match, fence1 wins, as it does today. If neither flag has been set, OnIsStillMatch returns false. I also need to check whether the flags get reset anywhere else, such as on exit; that still needs a look. The comment has to describe the new behaviour. A test should match via fence1, then via fence2, and assert that the still-match result follows fence2.